When a report exceeds the size limit and is queued, callers get the full serialized table back instead of the queued response that was just set. Over-limit reports should return only the queued response. Inline reports should still return their data without the Ref_User_ID column.

Right now the code that drops Ref_User_ID from Result.Tables[0] and serializes that table into ObjResponse sits after the closing brace of the inline/over-limit branch. So it runs on both paths. On the over-limit path, whatever queued response was already put into ObjResponse gets overwritten by the full table JSON, and the queueing is pointless for the caller. I intend to move the column removal and the serialization inside the inline branch, after the Ref_User_ID matching. The order still matters, because the matching needs that column. The existing comment will be wrong about running on both paths, so I will reword it.

A test should send an over-limit report and check that ObjResponse is the queued response, not table JSON. It should also check that an inline report still serializes without Ref_User_ID. Because the closing brace moves, I need to recheck the brace structure against the outer else.